When favoriting a unit fails, either because the API call errors or because the response shows a failure, the game shows a warning, but input stays disabled. The player may be unable to dismiss the warning or keep playing. Input should come back on these failure paths.

Favorite turns input off with GameCore.instance.ActiveClick(false) before it calls the API. There are two error branches: one after the request and one after the response is parsed. Each calls ThrowError, creates NotUnitFavoriteAction with 10000, and then exits with yield break. Nothing turns input back on. The comment at the top assumes NotUnitFavoriteAction takes that over, but that is the step that seems to go wrong, so the warning can be left on screen with input locked.

On both error branches I'll wait one frame with yield return null, then call ActiveClick(true) before yield break. The one-frame wait probably lets the warning finish setting up before input comes back. Doing it inside the coroutine is simpler than changing NotUnitFavoriteAction. Whether that action also turns input back on still needs a look, and so does the success path. I'll rewrite the comment to match. A test should force each error branch and check that clicks work again one frame later.